The cross-section plot puts every station into one long column, however tall the sheet is. It also ignores the page settings. The start and end chainage window has no effect, and One Page mode still draws every section. The Sheet and Zoom to Chainage lists on the form are never filled from the plot.

Sections should fill columns up to the sheet's usable height. Columns should run across the sheet, and further sheets should continue to the right. The chainage window should be respected. One Page mode should show only the chosen sheet, or the sheet holding the chosen station, and clear what earlier plots left of the other sheets. The form should list the sheets and stations, so users can move around a long road.

Today plotSections walks road.RD.SL from 1 to UboundSL and builds a clsxsectplotNewSection0 for each station. It computes offsets, datum positions and the highest value, adds the sheet to a single clsXsectColumn3, then plots it and writes it into the plotting list straight away. The column is created once and never replaced. No page number, column number or x offset is ever set, and plotItems.pagesetting is not consulted. That is the cause: nothing decides where a column or sheet ends, so start/end and One Page mode cannot work.

I will size the layout from Basic Settings. The usable height is txtDDefaultHeight less the top and bottom margins, and I set it on globals.highYFromTitleBlock; I expect doesItFitVertically to test against it, but that still needs a look. A column is common.maximumXValuePlotted plus txtDColumnSpacing wide. The number of columns on a sheet is the usable width plus one spacing, divided by the column width, with Math.Max so it is never below 1. When a section does not fit, I start a fresh column. If that passes columnsOnSheet, I move to the next page at column 1. The xoffset is (page − 1) times the sheet width plus (column − 1) times the column width. Stations outside startCh..endCh, with a 0.0005 tolerance, are skipped only when chkApplyStartEnd is "1".

The work has to happen in two passes, not by plotting inside the loop. To resolve "the sheet holding the chosen station" I need every station's page first. So the loop only lays out sheets and records each station in a pages dictionary, keyed by fPbFormat(ch, 12, 3) trimmed. After the loop I decide which page to show: pageNo, clamped to at least 1, or the station's page when the chainage is set and found. I write the result back to pageNo so the form shows it. Any mode other than "ALL", compared case-insensitively, counts as one page.

Skipping the hidden sheets is not enough. The writer scans the drawing and reuses entities under their keys, so sections an earlier plot drew on other sheets would stay on screen. Clearing the whole drawing would take unrelated work with it. Instead I plot the hidden sheets into a throwaway leftOut list to learn their keys. I take the part of setOutXData before "\G#@"; that format is unclear to me, but it is probably the group key. I pass those keys to write, which deletes them via deleteKey after scanDrawing and before drawing. The blank key must be excluded, because every entity's blank tag joins it and deleting it would wipe everything.

Other parts must change too. The xsect form needs fillPages, which lists the sheets and stations without firing events. Picking a sheet must clear the remembered chainage, or the station would keep overriding the pick. The start/end handlers must store startCh and endCh in pageSetting, since plotSections reads them there. The layout plot can omit pages, because the parameter is optional.

Tests should pin several cases down. Sections that overflow the height move to column 2, and overflowing the columns moves to page 2 with the right xoffset. Start/end filtering applies only when the checkbox is "1". In One Page mode a blank or zero pageNo becomes 1, and a known station sets pageNo to its page. The erase list never contains the blank key. The pages dictionary holds exactly the plotted stations.